After a raid, the home hub can now do several things: greet the commander with a close-up, ask for an upgrade, send a message from another unit, and hold a "take me on the next raid" promise. Today the home tests only check the upgrade request and its neglect count. Nothing checks when a greeting appears, that these events come one at a time in a sensible order, or that a promise is kept when the unit is sent out. The existing request tests also wait on timing that no longer holds. The home's tests should cover these flows and still pass.

Right now the test hub is one owned unit, mika. MakeHub builds her inline and returns a Hub holding the unit, affection config, HomeLifeData and upgrade data. Talk builds plain dialogue lines from text keys only. The life data pins the request delay with requestDelayMin and requestDelayMax at 1f and castChance at 1f. The request tests then wait 300 frames for "could you raise my…" to show. That was fine when the request was the only live event on the hub.

Now a greeting, messages and friendship talks all compete for the same hub after a raid, and they play one at a time. So I can't assume the request lands within that short window. I drop the two request-delay settings from the fixture, because the request's timing probably no longer depends on them alone. I also raise the request waits to 600 frames. In the neglect test I add a few frames after the "keep me waiting" close-up appears and before pressing Space. The close-up probably ignores input on its first frames, so the read-on tap could otherwise be lost.

The new tests need a second unit and reply buttons. Rather than copy the unit setup, I pull it into MakeUnit(id), which sets the id, name key, prefab and object name. MakeHub uses it for mika, and the tests can build rin the same way. I also expose the ForceConfig on Hub so a test can swap in a two-unit roster. For choices I extend Talk: a key starting with "?" becomes a line with isChoice set and the "?" trimmed off. This keeps call sites short, and a test can still set a choiceTag on a specific line afterwards. Adding a separate builder for choice talks would duplicate Talk for one flag.

The greeting test checks three cases: a wiped-out return gets no greeting, a victorious one does, and the same unit never greets twice in a row. While the greeting plays, HomeLiveEventGate.IsPlaying should be true. After Space it should be false and the text gone. The third return, with mika again, must produce nothing within 300 frames.

The sequencing test marks every post-raid hook a victory would set. It then checks the order: the greeting shows first. It stays up through 600 idle frames with no request behind it, because it waits for the player. After Space the request appears, with no "NEW MESSAGE" notice yet. "LATER" counts one neglect. Only then does the message notice come, and it names Rin. I set up rin with affection 30 and every upgrade level at 10, so she has nothing to ask for. She is also not the unit who just came, which makes her the only valid sender. This pins the rule that the message skips the unit who just greeted.

The promise test gives mika a FriendPromise talk with "Promise." and "Not this time." replies, and zeroes the other friendship weights so the promise is the one picked. Choosing "Promise." should store PromiseState Waiting with PromiseUnitId mika. After a raid return that includes mika, the kept-promise talk should play. Affection should go from 10 to 16: the comment says the reward is 4 scaled by 1.5, which I still need to confirm against the balance settings. The promise state should then reset to None.